The game's scripts still reference the old KLab namespaces for utilities, social, audio, core and tween code. That code is moving under a RennoTo namespace. Until every script, the main menu controller included, points at the new names, the project will not compile. Menu behaviour must stay exactly as it is: sign-in on push, and the "enter" sound and analytics event when a game is picked.

The main menu controller imports KLab.Util. It also uses fully qualified names in five places. On push it calls KLab.Social.KGameSocial.GetInstance().Authenticate(). Each game-entry handler (OnPai9Click, OnPKClick, OnPGClick, OnP5Click) calls KLab.KAudio.PlaySFX("enter"). The shared code now lives in RennoTo, RennoTo.Util, RennoTo.Social and related namespaces. For example, KAudio is now a static class in RennoTo, and the platform, config and locale helpers are in RennoTo.Util. So these references break. Changing the using directive alone would not fix the qualified calls. I could add a namespace alias mapping KLab to RennoTo instead, but that only hides the old name. It would also be inconsistent with the other controllers, which I'm converting directly. So I rewrite each qualified reference to its RennoTo form.

Nothing else in this file should change. The analytics events, the menu names passed to ReplaceMenu and the order of calls stay as they are. One behaviour to keep in mind: RennoTo's KAudio.PlaySFX returns early when sfxEnable is off, which is stored in PlayerPrefs. I should still check that this matches what the old audio class did. I also need to check that KDebug, KADS and KPluginController resolve with the new imports. CheckPlat probably relies on the platform helpers in RennoTo.Util. The real test is that the project compiles with no KLab references left. After that, entering the main menu should still trigger authentication, and each game button should play the "enter" sound and log its event.